The point helpers for `Vector2D2` and `FloatPoint` use single-letter parameters (a, b, c, d, e) throughout. The clamp, containment, widen, split, compose and coordinate-extraction methods are hard to read. Their doc comments have to explain which letter is the low corner, the high corner or the point. Callers can easily swap arguments without noticing. Please give these parameters names that say what each one is, such as the box corners, the point, the margin and the coordinates. Keep the doc comments in step with the names. Behaviour must not change.

Right now every method here takes letters for parameters. `Accumulate` forwards `a.X, b.X, a.Y, b.Y` into `Clamp`, and `Clamp` then calls its bounds a, b, c, d and the point e. So the reader has to work out that c is the low y bound and b the high x bound. `IsInside` compares c against a and b. `Blend` builds `a - c` and `b + c`. `ToPolar` just copies X and Y into b and c, and `Split` reads two entries out of span c. The doc comments carry the meaning by spelling out "x is bounded by a..b and y by c..d". That is a sign the names themselves are not doing the job.

What each argument means is already settled by the bodies. The first argument of `Accumulate`, `IsInside` and `Blend` is the low corner, the second is the high corner, and the third is the point or the margin. `Clamp` takes minX, maxX, minY, maxY in that interleaved order, which is easy to get wrong. `Split` yields a start and an end corner from a corners span. `Compose` and `ToPolar` deal in an x and a y. I will use exactly those names: min, max, point, points, margin, start, end, corners, x and y. I am not reordering `Clamp`'s parameters into a more natural minX, minY, maxX, maxY order. That would change every call site for no behavioural gain. With named parameters the interleaved order is no longer confusing.

I am leaving `Difference` and `Intersect` alone. `Difference` computes `a + (b - a) / k` with k read via `EmbeddedData.ReadDouble`. That is closer to an interpolation than a difference, and I don't want to pick names that claim a meaning I haven't confirmed. The purpose of `Intersect`'s outputs still needs a look before renaming. The `EmbeddedData.ReadInt32` loop bounds in the array `Accumulate` overloads are unclear too, but they are out of scope. They stay exactly as they are.

The explicit interface implementations for `IVectorOperations<Vector2D2>` and `IVectorOperations<FloatPoint>` get the same names so they read consistently with the public overloads they forward to. Parameter names on an explicit implementation don't have to match the interface declaration. Callers using named arguments through the interface bind to the interface's names, and those probably still use letters. Renaming there is a separate step. Calls to the public overloads with named arguments like `a:` would break, though. I expect there are none, but I should search to be sure.

The doc comments have to move with the names. The `Clamp` summary becomes "(minX, minY) and (maxX, maxY)". The `IsInside` note should say min is the low corner and max the high one, and that reversed corners give false for every point. The `Blend` example should be phrased with min, max and margin, keeping the (0,0), (4,2), (1,1) → (-1,-1)..(5,3) numbers. The remarks about NaN passing through, infinity mapping to the matching edge, and float narrowing in `Compose` stay as they are.

Since nothing should behave differently, tests should pin the existing semantics so the rename can't hide a swapped argument. `Clamp` through `Accumulate` should map a below-range x to minX and an above-range y to maxY. A NaN coordinate should pass through unchanged, and ±infinity should land on max/min. `IsInside` should be inclusive on all four edges and false with reversed corners. `Blend` should reproduce the documented example, `Split` should return corners[0] then corners[1], and `Compose` to `FloatPoint` should turn an out-of-range double into infinity. Each of these should be checked for both `Vector2D2` and `FloatPoint`.